The data-access class dbaHyoshiToroku_TokkiJikou03 opens its connections to the 外堀 database with ConnectionType.Easy. Across the project, other data-access classes ask for the same kind of SQL Server connection under different names: Easy, PELRIMEX or SQL. That makes it hard to see which database engine a class really talks to, and it keeps a set of overlapping connection types alive. I want this class's list query, search, name lookup, insert, update and name check to all request the single shared SQL Server connection type. The data they read and write should stay as it is today.

In this class every database access goes through GetConnection("1", "外堀", "", ConnectionType.Easy). That covers SelectListData, the search that builds parameters through clsParam.ConvArrayToParam, the @Meisyo user-data query, Insert and Update with their IDbConnection and IDbTransaction, and the ExecuteScalar lookup keyed on @No. The enum member Easy says nothing about the engine behind it. Sibling classes reach the same kind of database with ConnectionType.PELRIMEX or ConnectionType.SQL. The project is settling on ConnectionType.SqlServer, so this class has to follow.

I plan to change only the ConnectionType argument at each call site. The "1" argument and the database name "外堀", the empty server string, the SQL builders and the parameter handling all stay as they are. I considered two other approaches. One is to add a private helper in the class that returns the connection. The other is to keep Easy as an alias inside the enum. A helper would read differently from every sibling class, which all call GetConnection inline. An alias would keep the ambiguous name alive, and removing that name is the point of the work. Editing each call site in place matches the pattern used elsewhere.

The one real risk is whether GetConnection resolves SqlServer to the same connection string and provider that Easy did for 外堀. If Easy pointed at a different instance or used different credentials, the queries would now hit another database. Before I rely on this, I need to read the GetConnection implementation and the connection configuration. Insert and Update open a connection and run inside a transaction. A provider mismatch there would show up at cn.Open() or when the transaction starts, not as quiet data drift. There are six call sites in this class, and I have to catch all of them. Any Easy call I miss would still compile, so the class would end up split between two connection types. The Easy member itself probably stays until every caller in the project has moved over, and removing it is a separate step.

A test should check that SelectListData still returns rows in 位置 order, deleted entries included. It should check that the Meisyo lookup and the @No scalar lookup return the same values as before. It should also check that Insert and Update commit against the 外堀 database behind SqlServer. A quick search for ConnectionType.Easy afterwards should find no remaining use in this class.